Calls to shared managers throughout the game code spell out the generic singleton base every time, for example SingletonBehaviour<GameSession>.instance or ScriptableObjectSingleton<BotData>.instance, instead of just naming the manager. This makes lines long and noisy, buries the real logic in conditions and loops, and makes it harder to see which manager a line actually uses. I want every such access to name the manager class directly, across PlayerManager and the other scripts, with no change at all to gameplay, networking, spawning or scoring.

Today PlayerManager reaches every other manager through the generic base type: SingletonBehaviour<GameSession>.instance for session settings, SingletonBehaviour<ScoreController>.instance when players join or leave, SingletonBehaviour<GameController>.instance for spawn points and the state machine, SingletonBehaviour<CameraController>.instance for HUD messages, and ScriptableObjectSingleton<BotData>.instance for bot data. It even checks whether it is the live instance with this == SingletonBehaviour<PlayerManager>.instance. Lines like the one sizing _localPlayerInfo repeat the full generic expression twice, and the loop bound repeats it again.

The cause is only style. PlayerManager is declared as SingletonBehaviour<PlayerManager>, and the other managers probably follow the same pattern, so the static instance and hasInstance members are inherited and C# lets me reach them through the derived class name. GameSession.instance resolves to exactly the same static member as SingletonBehaviour<GameSession>.instance, so behaviour does not change. The same holds for ScriptableObjectSingleton and AutoSingletonBehaviour, which the level and score code use for LevelMetadata and UVAnimationManager.

I could add a static shortcut property on each manager, or a using alias per file, but both add code to keep in step and change nothing the compiler cannot already do. Writing the class name directly needs no new members. It also matches how the code already names nested types such as GameSession.Connectivity.Offline and GameController.State.Playing, so call sites read the same way.

There are edge cases to check. If any manager declares its own static instance or hasInstance, the short form would bind to that member and not the inherited one. I still need to look for such declarations before switching, because that would quietly change which object a call reaches. If a type does not derive from the generic base it is named with, the short form will not compile, which is a safe failure. The identity check this == PlayerManager.instance still goes through Unity's object equality, so an instance that is not the live singleton still leaves _connectedPlayers and _multiplayerView unset. Inside the RequestSpawnPoint lambda, GameSession.instance is read when the callback runs, just as before.

This touches much more than PlayerManager. ScoreMenuController, LevelManager and PlayerBot use the same long form, including hasInstance guards on ScoreController and AINodeMap and the botInfo lookups indexed by localPlayerIndex. I will change them all together so the codebase uses one style, and then search for any remaining generic-qualified instance or hasInstance access so none is left behind.

Since the meaning should not change, the main check is that the project compiles with no new warnings about ambiguous or hidden members. After that, an offline game with bots should still size _localPlayerInfo as numLocalPlayers plus numBots, mark slots at or above numLocalPlayers as not local, register each player with ScoreController, and colour score rows from botInfo. An online session should still network-instantiate and network-destroy player objects and show the joined and left HUD messages. Any existing tests on these paths should pass without edits.